The test project has two separate ways to run SQL against the database. Some tests pass parameters as name/value pairs and add the identity lookup to every insert by hand. Others use numbered parameters and a helper that returns the new id. The registry-setting reader is also copied into several test files. This makes tests harder to read and easy to get inconsistent. I want one SQL helper style used throughout the tests, with no duplicate copies of the settings lookup. The tests themselves should check exactly what they check today.

Today this reporting test file talks to the database through `Harness.Sql` and `Harness.Int`. `Harness.Sql` takes the statement plus alternating parameter names and values. It maps a null value to `DBNull.Value` and returns `ExecuteScalar`. `Harness.Int` wraps that in `Convert.ToInt32`. Every insert that needs the new key appends `select cast(scope_identity() as int)` itself. Other tests already use `Site.Sql` and `Site.Id`, with positional `@p0`, `@p1` parameters. The wallboard test file, for example, compares `Site.Sql` results directly against a string and against `DBNull.Value`. So the suite carries two helpers for the same job with different conventions. On top of that, a private `Setting(name)` registry reader is copied into at least two test files, while `Harness.Connection` reads the same registry key on its own.

I keep the `Site` helpers and drop the `Harness` ones, not the other way round. The `Site` style is already established and is shorter at the call site. `Site.Id` also removes the hand-written scope_identity suffix. That suffix is exactly the kind of boilerplate that drifts or gets forgotten. I could make `Harness.Int` a thin wrapper over `Site`, but that keeps two names for one thing and keeps the pair-style signature alive. Removing `Harness.Sql` and `Harness.Int` outright lets the compiler find every caller, including in files I haven't opened yet.

The conversion is mechanical, but a few details need care. In `QueueWithCalls`, `connectiontime` is passed as null for unanswered calls. I need to confirm that `Site.Sql` turns a null argument into `DBNull.Value` the way the old helper did, or that insert fails. In the privacy test, the userslog insert uses the same time for `login` and `heartbeat`. With positional parameters that becomes `@p1` used twice, so I must not pass the value twice and shift the indexes. Where a test needs an int from a scalar, such as a count, a status or a userid, I wrap the call in `Convert.ToInt32`. That keeps the old behaviour regardless of the column's exact SQL type. The attachments lookup still casts the scalar to string. I also need to check that `Site.Id` really reads the identity in the same batch as the insert, and that `Site.Sql` uses the same database as the `Harness.Connection` the jobs receive. Otherwise a setting like `reportbasepath` could land somewhere the service never reads.

The registry reader moves into `Harness` as a public `Setting`. `Connection` then becomes a one-liner over it. The copies in the wallboard and user-page tests go away, and their callers use `Harness.Setting`. That leaves the `Microsoft.Win32` import unused in one test file and `System.Data.SqlClient` unused in `Harness`, so both can be dropped.

The scheduler and request tests insert queues, calls, report definitions and requests, so they depend on every id coming back correctly. The mail test does the same for its smtp configuration and mails. The privacy test needs its ids for the queue rows and the waiting user. Further files probably still call the old helpers and need the same rewrite. The build will point them out once the helpers are gone.

No assertion should change meaning. The scheduler test must still produce exactly one report log per report across two runs. The request must still end up processed, and the mails must still end with statuses 10 and 12. If these tests pass unchanged after the switch, that confirms the parameter mapping, the null handling and the identity retrieval all behave as before. I also make sure no reference to `Harness.Sql` or `Harness.Int` remains anywhere in the test project.